The fake backend used by the game tests can only be switched fully offline, so it cannot mimic a server that answers with a particular error, such as its request limit. Google sign-in on a simulated phone also cannot be set before boot. Several account paths therefore go untested: a Facebook login surviving a restart, a second phone that is not yet signed in to Google and later connects to recover the original player, a purchase made while Google sign-in is refused, and falling back to offline play when the server limits requests.

Today the tests cut the fake server off with a single switch, `ParseStore.Offline = true`, and every offline test sets it. That tells the game only "no connection". It cannot say that the server answered with a specific failure, so there is no way to check how the game reacts when the server refuses because of its request limit. The Google side has a similar problem. The second-phone test boots on a copied server file, expects to find the same single `_User` and five scores straight away, and only afterwards calls `PlayGamesPlatform.Instance.SignOut()` and re-taps the game service button. The phone's sign-in state is never set up before boot, so the more realistic order, a fresh install that is not signed in and gets signed in later, is never exercised.

I would rather turn the switch into an error code than add a second boolean. The Parse-style codes already separate the cases: 100 for a failed connection, 155 for the request limit. An integer `ParseStore.Error` covers both, and 0 means healthy, which the fifteen-minute offline test uses to bring the server back. Every use of `Offline` then has to move to `Error = 100`. That affects this file and the offline, economy and boot-offline helpers. The request-limit case should also be reachable from the server file itself, as an `error` field in `ParseServer.json`, so a test can seed it before boot. For Google, the simplest control is a per-device file in `persistentDataPath` that holds the player id, or nothing when no account is signed in.

With that control, the second-phone test changes meaning. Booting without Google sign-in should give the phone a second `_User` of its own and no scores. Then I write the player id, open the options and tap the game service button. After that there should be a single user again, the five scores should be back, and `GameServiceId` should be `g-local-player`. The extra user is probably merged into the original or dropped, and I still need to check how the controller does it.

The new tests should pin down four things. A Facebook connection made on one run should still show "Robin Ashgrove" and offer Disconnect in the options on the next run. A purchase made with no Google account should end with only `PostPurchaseConnectPopup` open. A request-limit error should show the OFFLINE popup, set `Reachability.ForcedOfflineMode`, and create no user. Every test should leave `EngineLoop.Errors` empty.